Filling in a TK01-TS grid row currently requires a "Loai" column and always overwrites it with "3", even when the hospital code is not rebuilt. Grids without that column should work too, and any Loai value a row already has should stay untouched.

Today `loadlist` rebuilds `Ma_BV` from `MaTinh_BV`. It joins the province code, "7985" and the province code again, or sets `DBNull` when there is no province. Then, on every call, it writes "3" into `rows.Cells["Loai"]`. That cell is addressed by a literal string, not through `_mapName` like the other cells. So `hs_TK01TS_595_dt` probably has no `Loai` property, and any grid built on that type without an extra `Loai` column will fail on that line. Even where the column exists, a value already chosen for the row is silently replaced.

I could guard the write with a column-exists check. That would still clobber an existing value, though, and leave the method caring about a column unrelated to the hospital code. So I'll drop the write entirely and narrow the doc comment to `Ma_BV` and `MaTinh_BV`. The callers of `loadlist` still need a look, in case any of them relied on `Loai` being "3" and should set it itself.

A test should run `loadlist` on a row from a grid with only those two columns. It should check that nothing throws and that `Ma_BV` comes out as expected, including the `DBNull` case. Where a `Loai` column exists, it should check that the column keeps its value.